The UI test classes each repeat the same small helpers. Several of them define their own private way to read the first value from a SQL query. Several also repeat the same block that opens the main window, runs some steps, and then hides, closes and disposes it so it does not ask on close. Keeping this duplicated means any fix has to be copied into every file. I want one shared version of each that all the tests use, with the tests behaving exactly as they do now.

Right now CaldaTiaTests, RegularTests and MemberTests each carry an identical private Shared Scalar that returns TestKit.Query(sql).Rows(0)(0). The WithList helpers in CaldaTiaTests and RegularTests, and two tests in MainTests, each build a new frmMain and call Show. They do their work inside Try, and in Finally they Hide, Close and Dispose. The Hide has to come before Close so the window closes without asking, and it is easy to drop if someone copies the block by hand. That ordering is why I want one owner for it.

TestKit is already the shared module these tests call for Query and Click, so I'll add Scalar there with the same body. I'll also add WithMain(action As Action(Of frmMain)), which keeps the Show, Try, action, Finally Hide/Close/Dispose shape exactly. Each WithList then becomes a lambda that clicks the toolbar button, finds the single MDI child, selects the item whose Tag matches idx when idx > 0, and runs the caller's action. The MainTests bodies move into lambdas too. Inside those lambdas, any exception or failed assertion still goes through the Finally, so cleanup stays the same.

When I delete the private Scalar functions, unqualified Scalar calls in these test files need to resolve to TestKit.Scalar. That probably works because a Module's members are visible without qualification wherever its namespace is in scope. I still need to build the test project to confirm it. The existing tests passing unchanged is the check here. No new test is needed.